The logging levels are moving to a new scale, and the old names (Verbose, Critical and the rest) no longer fit. This form still logs with the old names, so it will not build against the new scale. It needs to keep logging with the same intent: routine evaluation details as low-priority diagnostics, and unexpected exceptions as failures.

In SyncToDatabaseForm, the loop that evaluates field values writes two DraritixTrace lines: one when evaluation gives a result (itgensdf167) and one when it gives null (itgensdf168). Both use LoggingLevel.Verbose. The unexpected-exception path calls ApplicationErrorHelper.HandleUnexpectedException with loggingLevel: LoggingLevel.Critical. The level enum is probably being reworked into a scale such as Debug, Info, Warning and Failure, which would leave these references without a matching value.

I map by intent, the same way the other call sites are being updated. The Verbose evaluation traces become Debug, and the Critical exception report becomes Failure. I change nothing else in these calls: the message text, the trace ids and the field name argument stay as they are. Any remaining references to the old levels elsewhere in the project still need a sweep, because a single leftover will break the build. Debug filtering probably works differently from Verbose filtering, so someone should check which sinks still show these traces. A test should check that a field evaluation logs at Debug and an unexpected exception reports at Failure.